Calls into the Bravinia logger use severity names that do not agree with each other or with what the LogSeverity enum is meant to expose. This file passes LogSeverity.ERROR. Other parts of the console and the PDF reporter use Err or Critical for the same kinds of failures. Every call site should use the logger's current severity names: Error for ordinary failures and Fatal where Critical was used. The code needs to compile against the logger as it stands now, and failures should be reported under consistent levels across the product.

In this file, each catch block reports its failure through Helper.Instance.Log.Report with Bravinia.Logger.LogSeverity.ERROR. That covers the all-sites page, navigation, the reports tab, the three handlers that log only ex.Message, and account deletion. Other code in the same product spells the equivalent level as LogSeverity.Err. The reporter and some console dialogs use LogSeverity.Critical. The enum's member names have been settled, probably as Error and Fatal. The old spellings then no longer resolve, or they will be dropped soon, so every caller has to move to the new names together.

I could add aliases to the enum, such as ERROR, Err or Critical alongside the new names. That would keep the old call sites compiling. It would also keep the naming split and hide which names are canonical, so I am renaming at the call sites instead. In this file that means changing ERROR to Error in every Report call. The message text, the exception argument and the control flow of each catch block stay exactly as they are. In the other files, Err becomes Error and Critical becomes Fatal. I map Critical to Fatal, not to Error, because the change is meant to keep each call's severity, not to lower it. I still need to check whether any level filtering or configuration refers to these names as strings, for example in log config files or when parsing a severity. A rename there would quietly change which messages get written.

The main check is the build itself. Any leftover ERROR, Err or Critical reference will fail to compile, and I should also search the wider solution for those spellings in files I have not opened. A small logger test could confirm that a Report call at Error and one at Fatal each write an entry carrying the expected level label. That would show that the rename did not change how entries come out.